The service library's error handling logs through a helper class called DraleBex. That name is unclear and does not say what the class is for. The catch blocks in SQCActivityService, ItemService, JobChargeService, OrderService and the other services should instead go through the logger named BVLogger, which makes the logging dependency obvious to anyone reading or maintaining the code. Logging behaviour must not change: the same context messages, the same exception passed through, and the exception still rethrown to the client.

Every public operation in SQCActivityService uses the same try/catch shape. On failure it calls DraleBex.LogException with a fixed context string and the caught exception; in all but one catch that string is "Error in OblavanServiceLibrary SQCActivityService Class -> BraveNor.LIMS.ServicesLibrary". It then uses a bare throw so the fault still reaches the client. The comment in each catch says this directly. The sibling services follow the same pattern with their own class names in the string. OrderService is the one difference: it reaches the logger as Utilities.DraleBex rather than the bare name.

The problem is only the name. DraleBex tells a reader nothing about what the class does. At every call site you have to look it up before you can see it is the logger. I want every catch block in the library to call BVLogger.LogException instead, so the intent reads straight off the line. The call shape stays the same: a context string plus the exception, which is what callers already pass today. This is a rename of the call target only.

The code itself suggests a shortcut. I could leave DraleBex in place and add an alias or a thin wrapper named BVLogger that forwards to it. I'd rather not. Two names for one logger means the confusing one survives and new code may keep picking it. It also adds a layer that exists only to dodge a rename. Changing every call site across the service files is mechanical and keeps one obvious entry point. Where a file qualifies the name, as OrderService does with Utilities.DraleBex, I keep the same qualification and write Utilities.BVLogger, so namespace resolution is unchanged. In files that use the bare name, the unqualified BVLogger probably resolves through an existing using directive. I still need to confirm that per file.

I must not alter anything else inside the catch blocks. Each context string stays character for character the same. Anyone searching logs for "SQCActivityService Class" or "ItemService Class" should see no difference. The bare throw stays, so the original stack trace is kept. One catch in SQCActivityService carries the context "AssetClientContactToReportService Class". A comment there notes that entries from that method will not appear under SQCActivityService. That mislabel is a separate correction. Folding it into this rename would mix a behaviour-visible log change into what is meant to be a pure rename, so I leave the string as it is here and raise the mislabel on its own.

Beyond the files in front of me, the rename has to reach everything that still refers to DraleBex. That includes the remaining service classes, the logger's own definition, and anything outside the services library that calls it. Any stale reference will fail to compile, which is useful here. A full build of the solution, followed by a search for the old name, tells me whether anything was missed. I should also check whether any logging configuration, reflection, or documentation keys off the old class name. I can't tell from these catch blocks alone.

For tests, the property worth pinning down is that the rename changes no behaviour. Take one representative operation per service and force its data layer to throw. The test should check that BVLogger.LogException receives exactly the existing context string and the same exception instance. It should also check that the caller gets that same exception back rather than a wrapped one. A source check asserting that no DraleBex references remain would guard against reintroducing the old name.